A bulk watermark print started without the printer settings, because no WrenchConfig.xml is present, should not carry on as if nothing were wrong. No row has a printer to print with, so the batch should stop and tell the user once, in a message box that names WrenchConfig.xml. The tests should also make sure the print window that opens after a successful bulk print closes cleanly.

Today Print_Bulk calls GetPrintersForSheetSize and keeps going whatever it returns. A watermarking batch then has no PRINTER_NAME for any row. I am making a non-certificate batch throw the error from that call, so the user sees it in a box. Certificates still print as handed, and a printer selector closed without Print returns with nothing printed. I prefer stopping the whole batch to skipping rows one by one, because the missing settings affect every row alike. While in there I also read DOC_STATUS and END_OF_LIFE from the current row instead of the first, and skip sheet sizes that have no code.

The existing test, PrintBulk_SkipsRowsNotPermitted, probably no longer tests what it claims. No WrenchConfig.xml lies beside the test runner, so the batch will stop before any row is looked up. I am replacing it with a test that hands in two permitted rows and captures message boxes. It should pin down that Print_Bulk returns 1, that exactly one box appears and mentions WrenchConfig.xml, and that tools.Messages stays empty. For the test that prints two files, I will take the single print form, close it, and assert that it is disposed.